Checking whether an external attribute definition is unusable for system family type syncing is awkward at call sites. Today it needs a static call on the helper class. Callers want to ask the definition itself, as in ead.IsInvalidForSystemFamilyTypeSync() or ead.ThrowIfInvalidSystemFamilySyncType(), so the check reads naturally wherever definitions are handled.

Right now both helpers are plain static methods that take an IExternalAttributeDefinition. IsInvalidForSystemFamilyTypeSync returns true when the definition is an ElementIfcGuidAttribute or an ElementGlobalIdAttribute, because those values are only unique within one document. ThrowIfInvalidSystemFamilySyncType raises a GaltenixException naming the label in that case. I want to turn both into extension methods by adding `this` to the parameter. That changes no logic and keeps existing static-style calls compiling, so callers can move over gradually. It also avoids adding an instance member to the interface, which would force every implementer to change.

Extension methods only work in a static, non-nested, non-generic class. I still need to confirm the enclosing class meets that. The class is probably static already, since it holds these static helpers. The call sites that benefit are in other files and should switch to the member-style form. A test should confirm that both the extension form and the static form reject the two document-scoped attribute types and accept any other type.